The Escape/back key now closes every open modal from within the modal controller, and the built menu scene in our test helpers has to keep up with that. Right now the helper attaches ModalController before it creates GameManager, which is the reverse of the real menu scene, where GameManager comes first. Because both react to the same key press, their order decides what a single press does. The built scene should match the real one so that tests of back-key behaviour with a modal open give the same result the player gets.

Right now the scene builder in Scenes sets up the menu in this order. It creates the Multiplayer object and the SceneManager with its prefabs. Then it finds OverlayCanvas/ModalController and attaches ModalController with its long list of modal prefabs. Only after that does it create the GameManager object, and after GameManager come the remaining prefab groups and the destroyed MatchCanvas. Order never mattered while only GameManager reacted to the back key. ModalController.Update now checks Input.GetKeyDown(KeyCode.Escape) and calls closeAllModals, so on the same frame two components respond to the same key.

The order matters because of how GameManager probably handles back. It most likely checks whether a modal is open and closes it before doing its own back navigation. If ModalController's Update runs first, the modals are already gone when GameManager looks. GameManager then sees an empty stack and navigates back as well, so one press does two things. The real scene puts GameManager ahead of ModalController, so it gets the key first and closes the modals itself. I still need to check GameManager's back handling to confirm it behaves this way. I also want to confirm that component creation order in the built scene really drives the Update order we rely on, since Unity does not strictly guarantee it.

I have two options. I could give one of the components an explicit execution order, or I could make ModalController skip the key when GameManager has handled it. Both would change production code just to fit the test helper. The smaller and more faithful fix is to have the builder follow the real scene. I'll move the ModalController block, with its prefab list unchanged, to after GameManager and the menu prefab groups that are set up with it. In its old place I'll leave a comment explaining why GameManager must come first, so nobody puts it back. The GameObject.Find of the overlay path still works there, because the canvas comes from the scene and is not built here.

A test should open a modal, send one Escape, and check two things: the modal closes, and the current screen stays where it was, so no extra back navigation happens. A second case, with no modal open, should check that GameManager's back action still runs. If that second case changes anything, it probably means the order is not the only thing holding the behaviour together.